Several fields on the maintainer's inspection template section contract (child sections, images, mapped system areas, questions, sub-section attributes) are plain strings. Clients have to parse them by hand. These fields should reach callers as real structured collections so consumers get typed data.

Right now the section detail contract in EvraTo.Contracts.Custom.Maintainer exposes ChildSections, ImageDetail, MappedSystemAreaDetail, QuestionDetail and SubSectionAttributes as strings. They are probably serialized blobs assembled upstream, most likely JSON from the data layer. Every consumer then has to deserialize them again and guess their shape. I'll retype them as lists. ChildSections becomes List<InspectionTemplateSectionDetail>, which makes the structure recursive. ImageDetail, MappedSystemAreaDetail and QuestionDetail become List<InspectionTemplateSubSectionDetail>. SubSectionAttributes becomes List<InspectionTemplateSectionAttribute>. That needs System.Collections.Generic. MappedComponents stays a string for now, and SectionDescription stays a string. The same pattern applies to UserDefinedListAnswer, ApplicableSectionAttributeIds and SeempHeaderDetail elsewhere.

I could keep the strings and add parsed companion properties, but that would leave two representations to drift apart. Retyping is cleaner. The cost is that whatever populates these properties has to change. I still need to look at the mapping and repository code to see where the strings are filled and switch it to build or deserialize lists. Empty or null source data should produce an empty or null list without throwing. A test should round-trip a nested section through DataContract serialization and check that child sections and their sub-items survive with the right counts and values.